In this NFe service, the licence check runs before the request data is built. It takes the CNPJ from msgDados while msgDados is still empty, so the result depends on what the tag lookup does with empty input. The check's input should be explicit and predictable, matching BuscaGNRE.

At this point the method has just reset msgRetWS and cStat. msgDados has not been filled yet. Even so, the call to ValidaLicenca.ValidarLicenca passes ManipulaXML.BuscaConteudoTag(msgDados, "CNPJ", "identificacao") as the CNPJ. Reading a tag out of an empty string hides what is really happening. Whatever the helper yields for empty input becomes the value, and that could change if the helper's handling of empty or malformed XML changes. One option the code suggests is to move the check until after msgDados is built. That would put it after the request is prepared, and it is unclear whether the built data even carries a CNPJ under "identificacao". So I pass an explicit empty string instead, as BuscaGNRE already does. I also rewrite the comment so it states plainly that there is no CNPJ here.

The early return false and the out msgResultado and cStat coming from the licence call stay as they are. I still need to check which other services read tags from still-empty buffers in the same way. A test should pin that a failing check makes the method return false, with msgResultado and cStat set by the licence call and no exception from parsing empty data.